Doc comments on IDashboardsStore point readers to numbered items under MAIN.md's "Metrics Dashboards" heading. Those trailing numbers are fragile and can point to the wrong place once the spec's lists shift. References should name only the section heading, here and wherever else the same style appears.

The summary on IDashboardsStore and the summary on its ReadAsync both cite MAIN.md "Metrics Dashboards" 3. The numeral points at an item inside a list in the spec. If that list is reordered or grows, the number silently points somewhere else, and nothing in the code flags it. The heading alone is stable enough to find the passage, so I am dropping the trailing digit rather than trying to renumber or quote the item. Renumbering would just rot again.

The same pattern probably shows up across the solution. The Prometheus query interface, the usage history source and store, IClusterPrometheus, and the ResourceColumn members all cite numbered items, in MAIN.md and prometheus.md alike. I'll sweep those in the same pass so the style stays uniform. Comment text changes, plus local renames and inlined variables in AppKubeconfig and UsageHistory, with no behaviour involved, so no test applies beyond the build still compiling.